When the timer runs out on this level, the result screen shows the bad-result image but offers the Continue button and its label while hiding Home. A failed run should not be presented as one you can continue from: the player should get Home, not Continue.

In this times-up branch of `Timer`, the code gets the `gamehandle` from `mapCamera`, enables `levelcompoletedCANVAS`, sets `TimesUpCount` to 1 and shows `badIMG`. It then enables `lvl_continueBT` and `continueTXT` and disables `lvl_homeBT` and `homeTEXT`. Those button states contradict the bad result the canvas is showing. The cause is simply that the four flags are inverted. The screen itself is right, so I don't want to touch the canvas or the image.

The fix is to swap the enabled states. `lvl_homeBT` and `homeTEXT` become true, and `lvl_continueBT` and `continueTXT` become false. Each button has to stay paired with its label, otherwise a visible button ends up with no text, or text floats over a disabled button. Swapping only the buttons would leave exactly that mismatch, so all four flags move together. The neighbouring level branches probably follow the same pattern and still need a look to make sure failed and successful endings stay consistent. A test should let the timer expire on this level and check three things: Home and its label are enabled, Continue and its label are disabled, and `badIMG` is shown.